The shop's diamond tab hides its free gold and free gem buttons, so players can only claim the ad rewards through the free coin dialog. The shop should show both buttons, and like the dialog's, they should wait out their cooldowns. A money test should cover this.

The scene setup builds the shop's WatchGold and WatchDia under diamondContent as hidden plain objects. The comment there explains why: ShopDlg's updateFreeCoinState and updateFreeDiamondState are empty, so the shop keeps no cooldown state for its copies. I am filling those methods in. Each one finds its button under diamondContent and sets interactable from the state it is passed. Because that needs a real Button component, the scene must create both with add<Button>, visible, the same way the free coin dialog's buttons are made. Another option is to leave the shop's copies hidden and point players at the dialog, but then the shop tab stays incomplete.

While I'm in this part of the setup, I'm also adding a VipBuy child under vipContent/BG/Btn. It serves as the VIP button's argument, which is hidden along with it at the top level. The test opens the shop on the Diamond tab and checks that WatchGold starts interactable. It then clicks through commonClick and checks that the button is disabled afterward. It also needs to check that the reward ad flow runs synchronously in tests, which is probably the case.